Satellite progress has to be kept per region. Playing one region and then going back to another should leave each region's collected satellites as they were. A satellite dropped after a failed answer should come up again later, not vanish for good. Right now a regression test for this is missing.

The existing prototype test plays European Skies far enough to land on ES-03, with the first two satellites marked collected. It then calls DeleteAllSatelliteData and checks that the region starts again at ES-01. Nothing yet covers switching to another region with a save in between. Nothing covers what happens to a satellite after SATFailed. With saves now going under persistentDataPath and region CSVs loaded through Resources, it is worth pinning down how the Importer keeps per-region state across a reload.

Before the delete step I'll extend the same test. It switches to "free" and checks it starts at FR-01. It then answers correctly, fails the next satellite, answers the one after correctly, and presses S. The S key probably saves or leaves the region, but I should confirm what it does. After that it re-enters "free". The checks are that the region opens at FR-01, that two GetNext calls reach FR-04, and that European Skies still resumes at ES-03. Together these show the failed satellite returns, the collected one is skipped, and the regions don't overwrite each other. The existing delete-and-reset assertions stay as they are afterwards.